On Windows, when a photo is captured and its subscriber opens another screen with it (such as the sketch over the photo), that screen disappears straight away because the capture page navigates back afterwards. The follow-up screen should stay on top, and leaving the capture page should still happen even when nobody subscribed.

Right now CaptureOccurred raises OnCapture with AppView.ExtImageCapture and the capture path first, and only then calls AppConfig.Navigation.GoBack(). If the subscriber navigates inside its handler, for example by opening the sketch screen over the photo, that new screen is pushed on top of the capture page. The GoBack that follows then pops that new screen instead of the capture page. So the user lands back where they started and never sees the sketch.

The fix is to swap the order: go back first, then invoke OnCapture, so anything the handler opens is pushed onto the page the user came from. I don't want to make subscribers defer their navigation, because the ordering problem belongs here. The path is still handed over, not image data, so the file still has to exist before the call. GoBack still runs when OnCapture is null. Subscribers that only store the path shouldn't notice a difference, although any that expect to run while the capture page is current probably need a look. A test should check that a screen opened from the handler ends up current after capture, and that navigation back still happens with no subscriber.